The Talnezo camera capture panel looks up its trunk, consumer, camera access and raw data source by interface keys that no longer match the names the shared interface enums use. Sibling panels have drifted too: one asks for a Talnezo trunk, others for a camera-preview trunk, and the consumer is asked for under two different names. The capture panel should find the same trunk and interfaces, under the same keys, as the ribbon that registers them and the other Talnezo panels. Until then it fails to build or resolves nothing, and capture, lens and gamma controls stop reaching the camera.

Today the constructor resolves its trunk from `trunk.GetInterfaceX(RawDataSourceInterfaces.CameraPreview.ToString())` and the consumer from `DataSourceInterfaces.ConsumerInterface`. The visibility worker casts `TalnezoCameraInterfaces.TalnezoAccess` to `ITalnezoAccess`. The lens and gamma handlers fetch `RawDataSourceInterfaces.RawDataSource` as `IRawDataSource`. The lookup key is the enum member's `ToString()`, so the member name itself is the string the trunk is keyed on. Renaming a member therefore changes the key at every registration and lookup site together. The unified names are `RAW_DATA_SOURCE_TRUNK`, `CONSUMER`, `TALNEZO_ACCESS` and `RAW_DATA_SOURCE`. I move this file to them, as the cooling, EGB and ribbon files are moving.

I considered keeping the old members as aliases sharing the new values, so old call sites would still compile. That fails because `ToString()` on an enum value with several names returns one of them in no promised order. The string key could then differ from what `AddInterfaceX` stored. A clean rename is the only way the strings stay consistent. The ribbon also copies the consumer onto the trunk with `AddInterfaceX` under the same key, so it has to change with this file or `_consumer` comes back null. Other places that register these interfaces, on the server or trunk-provider side, probably need the same rename, and I still need to check them.

I leave the behaviour alone. The lens write is still skipped when `Lens.IsChecked` has no value, and the gamma still goes from decimal to double through a cast. Only the keys change. A test should build a trunk that registers the interfaces under the new names and construct the panel. It should then check that `_consumer` is non-null and that toggling the lens or changing the gamma reaches the `IRawDataSource` registered under `RAW_DATA_SOURCE`. A broader check should assert that every Talnezo panel, including the new frame-format selector, resolves the same trunk instance.